The test project's shared helpers are scattered. ServiceTests defines its own click, printed-output capture and offline-offer formatting, DebugTests borrows those by calling into ServiceTests, PlayTests keeps a separate static class of state setters, and each test class re-declares shortcuts for the main controller, the save data and the money. Tests end up depending on each other, and every call site is cluttered with class prefixes. I want one shared home for the setters and checks that every test class can use directly. The scenarios and assertions themselves should stay the same.

Right now ServiceTests declares its own M, Save and Money shortcuts, an Alert and a Banner property, and three internal helpers. Click asserts that Host.Click succeeded. Offer formats GetOfflineEarning the way the popup does. Printed swaps Console.Out for a StringWriter while an action runs. DebugTests calls ServiceTests.Click and ServiceTests.Offer, so one test class is acting as a library for another. PlayTests has a static Play class with Ant, LevelTo, FillLevel, OpenTapFood, Active, AddMoney and its own M and Money. GameRun already holds Start, Text, Shows, NoExceptions, a Main property and a Printed(string) check that scans Host.Look(). The helpers have simply grown wherever they were first needed.

The fix is to make GameRun the single static home and have each test class import it with using static GameRun. GameRun already starts the game, and every test touches it, so it is the natural place. A separate base class would not work well: xunit test classes have no shared base here, and static helpers work fine with using static. Into GameRun go M (renamed from Main, to match what every class already calls it), Save, Money, Active, Click, Printed(Action), Offer, AddMoney, SetMoney, LevelTo, FillLevel and the tap-food opener. Play.Ant becomes SetAnts, because a bare Ant reads badly once it loses its class prefix. Shows can then be written on top of Active. SaveFolder turns into a private field, since nothing outside Start should touch it.

Name clashes need care. The old GameRun.Printed(string) and the Action overload from ServiceTests cannot both keep that name without confusing callers, so I drop the string form and keep the capture one that the tests actually use. I also need to check that no test still calls the string form. GameRun.Start stays qualified at call sites, because GameRun.Start reads clearer. System.IO and UnityEngine imports then become unused in ServiceTests and can go. System.Linq stays, because Select and Sum are still used.

I am also trimming ServiceTests to the jobs its header names. The nest-bonus half of the offline-earning test goes, and the test is renamed OfflineEarningFollowsItsBands. The booster speed and timer checks come out of the quit-restore test, which becomes ProgressAndSettingsAreRestoredAfterAQuit. BoosterTimeLeavesOutThePause is removed entirely. Whether those checks are covered by another test class still needs a look before I drop them. I should not lose coverage just by moving things around.

Other files have to follow. DebugTests drops ServiceTests. from Click and Offer, and GameRun. from Text. PlayTests drops the Play class and its prefixes, so Play.Ant becomes SetAnts and Play.Money becomes Money. Any other test file that uses GameRun.Main, Play.* or the old Printed needs the same treatment. The remaining ServiceTests statics that are truly local, Alert, Banner, Field and Pay, stay in ServiceTests.

For verification, the refactored tests are the test. Every surviving Fact should keep its exact assertions: the "x2 Speed in 5 minute" text, the Offer(36000) comparison, the gem counts of 60 and 560, and NoExceptions at the end of the tests that end with it. The suite should build with no ambiguous-call errors, and the results should match what it produced before, apart from the checks I deliberately moved out.